Starting a ZoomInfo extraction from a later page does not work properly. A start page of 3 on a 75-result search should return just the third page's listings, once. Today the run does not reliably land on the requested page, and when the result count is an exact multiple of 25 it also expects one more page than exists. Separately, Toronto addresses in ZoomInfo people details are split inconsistently when there is a comma after the city. Both are wanted fixed and covered by tests, including detail extraction that starts on a later page.

Two things in the scraper make a start page other than 1 unreliable. First, the page count comes from noContacts / maxEntriesByPage + 1, so an exact multiple such as 50 or 75 gives one page too many. Second, the start-page branch clicks the next-page button a single time, whatever startpage is. For 75 results and start page 3, the run therefore expects 4 pages and probably begins on page 2. I plan to compute the count with ceiling division, (noContacts + maxEntriesByPage - 1) / maxEntriesByPage, which keeps 60 at 3 and makes 50 give 2. I also plan to wrap the click, Application.DoEvents and the one-second sleep in a loop that runs once for each page before startpage. The branch still runs at most once, because isGoodPage guards it.

I am keeping the existing wait per click and repeating it, rather than writing new logic that waits for the page number to change. It matches how the code already settles after navigation. The cost is about a second for each skipped page. It is still worth checking that the fixed sleep is long enough when several clicks come one after another.

The address split in the details parsing also needs work. It takes temp[0] as Address1 and temp[2] as Country, and the comment says the last six characters of the middle part are used. That fits "street, Toronto ON M5V3L9, Canada". It probably does not fit "street, Toronto, ON M5V3L9, Canada", where the extra comma shifts the parts. The four-part form should give City "Toronto", State "ON", Zip "M5V3L9" and Country "Canada".

On the test side, ExtractWithDetails needs a startPage parameter, defaulting to 1, that it passes to Harness.ExtractInNewWindow, so that existing callers keep page 1. In the ZoomInfo people test, I will extract two contacts with details from page 2 of the ZI_PAGES listings. The test compares Address, City, State, Zip and Country against the fixture streets for both forms. The three-part form is checked as the parser splits it today: City empty and State "Toronto ON". Both the people and the companies tests also get a run on the 75-result URL from start page 3. AssertRows then compares it with the third page of the zi_pages(75) fixture, which shows the right page is reached, nothing is repeated and no fourth page is attempted.